The test suites copy the same bits of setup by hand. The lobby tests keep their own helpers for writing a ProperSave save file and finding its path. The run tests build a header-only save inline. Several tests, in the lobby suite and elsewhere, snapshot and restore BepInEx's `Chainloader.PluginInfos` with their own try/finally blocks, and the Mithrix tests carry a private disposable just for undoing a config change. I want each of these written once in the shared test helpers so the suites stay consistent. This matters most for the plug-in list, since other tests read it and a missed restore leaks into them.

Right now `SaveSlotsLobbyTests` has two private helpers. `ProperSaveFile` builds the path under `Application.persistentDataPath`/ProperSave/Saves. `WriteProperSave` fills a `SaveFileHeader` and a `SaveFile` from the current run, can override the first user's `UserId`, and writes both with a `BinaryWriter`. `SaveSlotsRunTests` needs the same kind of file but builds only a header inline. Its test just checks that the ProperSave folder ends up with a single file after game over, so it never cares what the body holds.

The plug-in list handling is copied in three places. The respawn-button test copies `Chainloader.PluginInfos` to a list, calls `Chainloader.Start`, then clears the list and puts the entries back in a finally block. `PeakWorld.Start` does the same thing without a finally, so an exception thrown by `Chainloader.Start` would leave the list changed. `MithrixTests` snapshots into a dictionary and restores in its own finally. `Chainloader.Start` changes that shared dictionary, so each test has to give it back.

I'll move `ProperSaveFile` and `WriteProperSave` into the shared `Scenes` helper, which means adding `System.IO` and `ProperSave` usings there. The lobby tests and the run test will call them. For the run test this writes a full save instead of a header alone. That should be fine, because its assertions only count files, but I still need to check that `SaveFile.FillFromCurrentRun` works at that point, just after `StartRun`.

For the plug-in list I'll give `TestHost` a `KeepPluginInfos()` method that returns an `IDisposable`. It snapshots the entries and, on dispose, clears the dictionary and puts them back. Returning a disposable lets the callers use `using`, so the respawn test and `PeakWorld.Start` get the restore even when something throws, and `PeakWorld.Start` gains that for free. I considered a method that takes an `Action` to run inside the guard. I chose the disposable because Mithrix needs the restore to sit in a finally that also resets `Instance` and `Log`. There it can keep the handle and call `Dispose` in that block.

The `Undo` class that backs the disposable should be public on `TestHost`, because `MithrixTests` already has an identical private `Restore` for config entries. That one can be deleted and its setting override can return `TestHost.Undo` instead. `TestHost` needs the `System.Linq` and `BepInEx.Bootstrap` usings for this.

The snapshot has to copy the entries into a list so later changes to the dictionary don't alter it, and the restore has to clear the dictionary first so plug-ins added by the nested start are dropped. In `PeakWorld.Start`, `using var` disposes at the end of the method, so the list is restored right after `Chainloader.Start` returns, the same timing as before. No new tests are needed. The existing import, game-over, respawn-button and Mithrix tests must pass unchanged, and the run test must still see exactly one ProperSave file.